Staff have no desk page for the loyalty programme. A manager cannot turn loyalty earning on, set how much spending earns a point, or choose whether wholesale sales count, and no screen explains how points are worked out. Add an editor for the local loyalty policy, with a worked example and help text beside the settings. When the register or API cannot support loyalty, it should say so. Also, the suggested payslip PDF name always begins with "DEMOSHOP"; it should begin with the shop's own store name. Inventory redraws after sync must keep the user's filter and page.

The portal has no page that edits the loyaltyPolicy record. I want a desk page that requires the loyaltyManage permission and returns to the Dashboard. It reads the existing policy from the register and shows two cards. The first is a form: an enabled checkbox, a points threshold filled from centsPerPoint through AmountText, a checkbox for including wholesale sales, sync help, a status line and a local save action. The second explains the calculation with a worked example, plus the eligibility and usage help texts. If loyaltySupported is false or the register is null, the page shows only the scope's ApiRequiredText and stops.

I'll keep the page's state on a small scope object holding portal and db, not in captured locals. The InventoryRefresh class already works this way: its handler reads fields rather than closure variables, and the scope can own Save, RenderStatus, UpdateExample and the threshold and size-changed handlers. The sales invoice page uses captured locals instead, but this editor has several named controls that Save has to read back. The inventory class gets its own inventory and list fields declared here.

The inventory callback currently calls ShowInventory with the list's Search and Offset. I'll route it through Reopen on the inventory view, keeping the existing guard. That guard only redraws when inventory.db is still the portal's register, the list is still the portal's inventoryList, and statusKey is null. Keeping the arguments means a redraw after sync still keeps the user's filter and page.

Several edge cases need care. With no stored policy, I use an empty JObject, so both checkboxes start unchecked. A missing centsPerPoint gives an empty threshold box rather than a zero. All labels must follow language changes. The checkbox labels update through Bind, the threshold's automation name is set inside Bind, and UpdateExample is bound while OnThresholdChanged is wired to TextChanged. That way the example refreshes on typing and on language switches. The layout starts as a one-column UniformGrid and adjusts on SizeChanged, probably to two columns when wide. As on the other pages, formColumn is cleared at the end.

Two payslip changes. AddPayslipRows lays out any list of label/value pairs, including the signature row, so I'll rename it AddPairTable. Other receipt-style reports, probably the settlement report, can then reuse it without a payslip-specific name. Every caller in the payslip document must switch to the new name. The PDF save dialog should build its name from the shop's store_name instead of the literal "DEMOSHOP". It uses a null-conditional lookup, so a missing shop gives an empty prefix; the resulting leading space is worth a look.

Tests should pin down the following. Opening the loyalty page without the permission is refused. An unsupported API or missing register shows only the explanatory caption. A stored policy fills the enabled, threshold and wholesale controls, and a missing one leaves them blank and unchecked. Editing the threshold updates the example, and so does switching language. The suggested payslip file name starts with the store name and ends with the period and ".pdf". The inventory refresh does nothing after the portal has moved to another register or list, or while statusKey is set.